Inside the data processing code, the bare name `TypeUtils` no longer reliably means the shared helper in `Common`. References to its time-interval enum, typed reader, date interval and filter types should unambiguously target `Common.TypeUtils`, so the project builds and keeps working as before.

The private `PreaggregatedTableKey` class names `TypeUtils.ETimeInterval` twice: in its constructor parameter and in its `Interval` property. From inside `IxbeDor.Insight.DataProcessing`, that bare name is probably ambiguous now, or resolves to some other `TypeUtils`. I could add a per-file `using TypeUtils = ...` alias, but that hides the intent and has to be repeated in every file. Writing `Common.TypeUtils` at each use is explicit, and I prefer it. Nothing in the key's logic changes. It still rejects a null `dbName` and stores the dimensions and interval.

The key's interval has to be the same enum type that callers pass in. So the drill-down collections, the expression visitor's cast of `IntervalFrequency`, the typed-reader calls and `DateTimeInterval.Infinity()` all move to the qualified name too. The filter-type check also has to use members that exist on the `Common` enum, and that mapping needs a careful look. A clean build is the main test. Beyond that, a test should confirm that preaggregated-table and drill-down lookups by `ETimeInterval` still find their entries.